Remove the redundant explicit casts to _Account wherever accounts are read from session.Accounts by index. The indexer already yields an account, so the casts only add noise and likely draw analyzer warnings. Behaviour must stay exactly the same.

In three places the code pulls an account out of session.Accounts[i] and casts it to _Account. It does this when looking for the Office 365 store by checking AutoDiscoverXml against the configured MicrosoftOnlineDiscoverXMLText. It does it again when collecting SmtpAddress values. The third place is where it reads CurrentUser to gather the proxy addresses. The Outlook interop Accounts indexer already returns an Account, which implements _Account, so the casts are probably redundant. I plan to assign the indexer result directly and to call CurrentUser on it without the parenthesised cast.

I'm leaving the surrounding try blocks, the loop bounds and the checks alone. Only the way each account value is obtained changes. The conversion to _Account is an implicit interface conversion that the compiler resolves statically, so nothing new can fail at runtime. A test needs to show that the discovered delivery store and the gathered addresses stay the same as before.